In the save routine of the staff search screen, the local names do not match what they hold. The deletion counter is called ifI, which reads like "insert" next to ifA for additions. The summary text shown to the user is built in a variable called saveCsv, though no CSV is involved. This invites mistakes when someone edits the counting or the message. The names should say what they hold, and the routine's behaviour and the message the user sees should stay exactly the same.

Today the routine keeps three decimal counters. ifA and ifU take the values returned by the cDbSql insert and update calls, and ifI takes the value returned by intKurikosiDbDelete. The comment above them already says ifI counts deletions, but the name fits an insert count better, and beside ifA that is confusing. After the loop the code appends "件登録しました。", "件更新しました。" and "件削除 しました。" lines to a string called saveCsv, falls back to "更新なし" when the string is empty, and shows it in a MessageBox. Nothing is written to a CSV through that variable. The error file mentioned in a nearby comment is separate.

I will rename ifI to ifD, so it pairs with ifA and ifU and says "delete", and rename saveCsv to strMsg, which is the message it holds. I will also fix the comment so it names ifD. I am not touching the logic. The order of the message lines, the > 0 checks, the ToString("0") format and the stray space in "件削除 しました。" all stay as they are, because the message text has to stay identical. Cleaning up that text would be a separate change. Since these are locals declared in this method, every use is inside the method. I still need to check the method for any other reference to ifI or saveCsv, such as in the error handling after the loop, so nothing is left pointing at the old names. A build will catch any I miss.

No behaviour changes, so a test only needs to confirm that a mixed save still shows the same counts in the same order, and that a save with nothing to write still shows "更新なし".